Every test method in the engine test suite starts with a code taken from some outside list of requirements, such as B7_, B9_, A1_ or D5_D6_. Nothing in the project explains these codes. Several tests share one code, and some carry two. The rest of each name already describes the behaviour being checked, so the prefix only adds noise to test listings and failure reports. It also ties the names to a numbering that has to be kept in sync. Each test should be named only by the behaviour it verifies, with that wording left unchanged.

The player-state tests in this class are named things like B7_AKeyOpensTheLockedDoorAndWithoutOneTheNextStaysShut, B9_AHitCostsALifeKnocksBackFlashesAndStayingHitsAgainUntilGameOver and B13_KeyOneTopsUpTheCountsAndAgainRestoresThem. Three tests share B9_. The same pattern shows up in the other test classes: StartTests uses A1_ and A2_, PlayerWeaponTests uses B1_ through B6_, RoomTests uses C-codes, SurvivalTests uses A3_ and D-codes including a combined D5_D6_, and OtherPartsTests uses E1_ and E2_. The descriptive part after the underscore already says what each test checks, so the prefix carries no information a reader can use.

The problem is that these tags point at a numbering scheme the tests do not need to know about. If that scheme changes, or tests are reorganised, the names go stale. A single test that covers two items has to carry a clumsy double tag. The tags also make test runners sort tests within a class by code rather than by behaviour. I'm dropping the prefix and the underscore and keeping the rest of each name verbatim.

I considered two alternatives. One is to keep the codes in a trait attribute. The other is to rewrite the names into a Given/When/Then style. Both go beyond what's asked. The first keeps the coupling I want to remove, and the second would churn every name for no behavioural reason. A straight strip is easy to check.

The edge case to watch is name collisions. Within one class, two tests that shared a code prefix still have different descriptive tails. In this file the three former B9_ tests become AHitCostsALife…, EachHarmfulTagCostsOneLife… and AWallMasterCarriesThePlayer…, which are all distinct. The same holds for the other classes as far as I can tell, but a compile will confirm it. ShiftWithFewerThanTenRupeesBuysNothing loses its D5_D6_ double tag cleanly. I also need to check whether anything references these methods by name, such as filtered test runs, scripts or documentation that quotes the old names. Those would need updating.

No test bodies change. The [Fact] attributes, the helpers such as StoryPlayer, Box and Make, and the assertions all stay as they are. This is purely a rename, so the suite itself is the test. It should compile and run the same number of facts with the same outcomes as before, just listed under the shorter names.